Payment-system operations create a card transaction and call Save() on it before contacting the terminal, so that a crash mid-call leaves a record to recover from. FrontDataTransaction has no such method, so these callers cannot persist their transactions. Transactions must be writable to the local transactions store directly from the transaction object.

FrontDataTransaction currently carries only its data and constructors, with no way to persist itself. The payment operations do CreateTransaction(...), then call Save(), with cancel and storno setting OriginalTransactionId and OrderId first, and they rely on that record existing before the terminal call. I'll give the transaction a public Save() that resolves ILocalTransactionManager through DiHelper.Container and hands it the instance via SaveTransaction(this). That needs usings for the entities events transactions namespace and the framework DI namespace.

Passing a manager into each caller would be cleaner to test. But the call sites already expect a parameterless Save(), and entities have no constructor injection, so a service-locator call is the least intrusive option. The catch is that Save() fails if the container or ILocalTransactionManager isn't registered, so tests need a fake manager registered. A test should check that Save() passes the exact instance, with OrderId and OriginalTransactionId already set, to SaveTransaction, and that it does so before any terminal interaction. The related CardTransactionType renames (WRITEOFF, CANCEL, STORNO) also need to compile together with this.